The code that fills the measurement grid for standards (the MAP table) uses a variable named `il` to hold the standard number read from the first column of each row. The name says nothing about what it holds and is easy to misread next to `i`, `1` and `l`. The two loops that use it index many parallel arrays and one row of the analytical program table, and the short name makes that indexing hard to check. I want these loops to read clearly as "per standard number", with no change in behaviour, so later work on them is less error-prone.

Both loops walk the rows of `dtTmpMAP`. For each row whose first cell is not empty, they convert that cell to an integer and store it in `il`. The value is a 1-based standard number. It is used as `il - 1` to index `tmpMAP`, `bufMAP`, `bufMAPefAbs`, `bufMAPefRel`, `calcCEt`, `erCet`, `exMousDel`, `kNorm`, `gsMAP` and `Sigma`, and to pass a zero-based index to `GetConcEt`. It is also used unshifted as the row index into `m.fmAnProg.anProg.dtAnProg`, which probably has a leading row before the first standard. And it is compared with 1 to decide whether to record `OldMeasContrEt` for the control standard.

Nothing here is broken at runtime. The problem is only that `il` is opaque. In a block where the loop counter `i` indexes `dtTmpMAP.Rows[i]` and `il` indexes everything else, it is easy to swap the two when editing. The `Rows[il]` versus `[il - 1]` difference is also easy to "fix" by mistake. A name that says "standard number" makes it plain that `i` is the grid row and this value is the standard identity. It also makes the unshifted use in `dtAnProg` look deliberate rather than like an off-by-one.

I'll rename it to `etNum`, after the "Et" naming for standards that the surrounding code already uses in `GetConcEt`, `fCtrlEt`, `calcCEt`, `erCet` and `OldMeasContrEt`. I considered going further: converting to a zero-based index once, or pulling the per-standard work into a helper. Either would change the shape of the indexing, and in the `dtAnProg` access it would mean rewriting a deliberate +1 relationship. That risks changing behaviour in a scoped, readability-only edit. A pure rename keeps every expression the same apart from the identifier, so the review reduces to "every `il` became `etNum`".

The variable is declared separately inside each of the two loops, so both declarations and all their uses have to change together. The easy one to miss is the far `else` branch that writes `Sigma[..., j]` into the grid when `fShEtSigma` is not zero. It is several nesting levels away from the declaration, and if I leave `il` there the code will not compile. That is a useful safety net, but I'll still scan for stray occurrences. The condition that compares the standard number with 1 has to stay a comparison with 1. The `tmpMAP[0, j]` next to it uses a literal 0, not the variable, and stays as it is.

No other file should need changes, since the variable is local to these blocks. I'll check that the name `etNum` does not shadow or clash with any other local or field visible in this method. That is worth confirming across the whole method before building.

For verification, the point to pin down is that behaviour is identical. The project must build cleanly. Filling the MAP grid for the same stored measurement should produce the same cell values in every display mode these loops handle: plain readings, `gsMAP` values, standard concentrations with `fShConcEt`, relative errors with `fShErrEt`, and sigma with `fShEtSigma`. The control-standard path that records `OldMeasContrEt` should still fire only for standard number 1, and only under the same flag combination.